The UI tests open windows on their own threads, but when a test ends it only asks its window to close and moves on. The thread behind that window may still be running when the next test starts. That test then looks up windows by type and can pick up a leftover preview or dialog from an earlier test, which makes results depend on test order. One label test also shows a window on the test thread itself. Each test should leave no window thread behind, so that only one window thread runs at a time.

Today the two print-preview tests call `Pomocnicze.WatekUI` and discard what it returns. They find the `MyPrintPreviewDialog` with `Pomocnicze.Okno` and end with `podglad.Invoke((Action)podglad.Close)`. Nothing waits for the thread that ran `Utils.PodejrzyjAwers` or `Utils.PodejrzyjRewers` to finish. The awers test also prints through `Pomocnicze.Drukuj`, which starts another UI thread for the print dialog and likewise never waits for it. `OknoWypelniaEtykietyISzkolenia` calls `okno.Show()` on the test thread, which has no message loop. It only reads label texts and grid cells through `Controls.Find`, and that should not need the window to be shown. The shown `SerwisantInfo` could probably be picked up by `Pomocnicze.Okna<SerwisantInfo>()` in another test, which then calls `Invoke` on it.

The cause is that closing is asynchronous with respect to the owning thread. `Invoke(Close)` returns once `Close` has run, but the modal loop on that thread still has to unwind. A following `Okno<T>(f => true)` can therefore still find the old form. The fix is to keep the `Thread` from `WatekUI`, close the form on its own thread, and then assert that `Join` succeeds within 30 seconds. The server test in the other file already does this by hand for `oknoGlowne`. So I'll move that pattern into a shared `Pomocnicze.Zamknij(Form, Thread)` and use it in both preview tests and there. `Drukuj` gets the same join after pressing OK, since pressing OK should end the dialog's thread.

I considered simply forbidding parallel runs, but that does not help: the leftover thread belongs to a test that has already finished. Sleeping or polling until the form disappears would be weaker than joining the thread itself. For the label test, I'll drop `Show` and `Close` entirely rather than move the form onto a UI thread, because its data is filled without a visible window.

Edge cases: in the awers test, `Drukuj` joins its own print thread before the preview is closed, so the joins happen in nesting order. If a dialog refuses to close, the join times out and the test fails clearly instead of hanging. The tests should pin down that every started UI thread has ended within the timeout by the time the test returns.